When a procedure leg path element draws its turn on the ICAO profile, the curve does not go through the real midpoint of the leg. The X of its middle point lands left of the leg, which distorts the drawn turn. The midpoint should be halfway between the two ends, whichever way the leg runs.

In the engine's turn drawing, the midpoint X is computed as the smaller endpoint X minus half the absolute X gap. For ends at X 0 and 10 that gives -5, not 5. The comment beside it repeats the mistake by calling 10 - 5 the halfway point, but the code actually starts from the smaller X. The Y half is already right, since it adds half the gap to the smaller Y. The fix is to add the half gap to the smaller X in both branches of the iXDirection check and to correct the comment. I'm keeping the branch structure rather than rewriting it as a plain average, so the change stays small.

The test builds a straight leg from (0,0) to (10,4) and also the reverse, runs DrawTurn, and then reads the second vertex of the resulting polyline. It expects (5, 2) to nine decimals. I'm assuming that vertex is the computed middle point. Running both directions pins down both iXDirection branches.